Invoicing currently breaks in three ways. A second invoice in the same session fails because factura.pdf is still held open from the first one. The SUBTOTALES line shows raw default number text, so fractional amounts lose their leading digit in the fixed-width column. On Linux under Mono, the step that opens the finished PDF throws instead of showing it. Invoices should generate one after another without errors, and subtotals should show at most two decimals with all their digits. The document should open on both Windows and Linux. The product report has the same file and viewer problems and should behave the same way.

Right now the invoice routine builds a Document, hands a new FileStream straight to PdfWriter.GetInstance with FileShare.None, and never keeps a reference to that stream. After writer.Flush() and bat_conf.Close() it calls Process.Start(filename) and closes the query. The comment above the stream already warns that FileMode.Create with FileShare.None throws if factura.pdf is still open. I can't count on the writer closing the stream it was given. Because nothing else holds the stream, nothing closes it either. So the handle stays open until something finalizes it, and a second Facturar in the same process collides with the first.

For the handle, I'll pull the FileStream into a local, archivo, pass that to the writer, and close it right after bat_conf.Close(), with a short note on why. I'm keeping FileShare.None as it is, because that sharing mode isn't the bug. A using block would also work, but the stream is opened near the top of a long method and the close belongs next to the document close, so an explicit Close there is clearer.

The subtotals bug is a misuse of string.Format. The code passes Global.SumExe.ToString() as the format string and "0.##" as an argument that is never referenced. The result is the default ToString text. Each value is then left-padded with nine spaces and the last nine characters are kept. A value like 123456.125 is ten characters long, so the column shows "23456.125" and the leading digit is gone. I'll switch all three columns, SumExe, Sum5 and Sum10, to string.Format("{0:0.##}", value), which rounds to at most two decimals and adds no separators. This change goes into both SUBTOTALES lines, the one at PosCab - 327 and the one at PosCab - 746. The comment that describes the bug also has to be replaced with one describing the intended format.

Opening the PDF is the third problem. Process.Start(filename) relies on the shell to find a viewer for the file. Under Mono on Linux that call throws a Win32Exception. I'll wrap it in a try and, on that exception only, start xdg-open with the filename. I'm catching only that exception type so other failures still surface. On Windows the first call succeeds and nothing changes there.

The product report routine that writes REPORTE.pdf has the same unclosed stream and the same Process.Start call, so it gets the same two fixes. It also accumulates Global.Total_Rep_Prod without ever resetting it, so a second report in one session adds onto the previous total. Resetting it to zero at the start of Mostrar_ReportPRO_pdf fixes that, and the comment describing the leak goes away.

Tests can drive this through the real database and read the output with pdftotext. For invoices, I'll load twenty items into TEMPORAL and call Facturar. The checks are that TEMPORAL ends up empty, that CONTADOR_F is 1, that the last page holds the final items and the amount in words, and that a second sale right afterwards works and shows its item. For the subtotal, one item of 0.125 × 987649 should give a SUBTOTALES line containing " 123456.13". For the report, two runs over the same date range should both show the same "Valor Total Gs." figure. All of these tests share one database file, so they must not run in parallel.